The UpdateSetting handler for the parallel execution options is hard to read. The element it searches for is held in a local named strQueryElemet, which is misspelled and refers to "query" even though it holds "Parallel Execution". The four option names are held in locals called cc1 through cc4, so matching each option to its checkbox means scrolling back to the declarations. The local names should say what they hold. Behaviour must stay exactly the same: the same options go to the same checkboxes.

UpdateSetting copies the incoming element's OuterXml into an XmlReader and reads once. It then calls TParaHelper.ReadToNode to look for the "Parallel Execution" element. If the element is found, it loops over TParaHelper.ReadNextOption and compares each optionName with four string literals. A match calls base.UpdateCheckBox on chkParallel, chkParallelIndex, chkNoParallel or chkNoParallelIndex. There is nothing wrong with the logic. The problem is only the names: strQueryElemet is misspelled and misleading, and cc1 to cc4 say nothing about which option each one holds.

I am renaming the locals: strParallelElement for the element, and optParallel, optParallelIndex, optNoParallel and optNoParallelIndex for the options, so each name matches the checkbox it drives. I could turn the literals into class-level constants or use a lookup table from option name to checkbox. That would change structure as well as names, and the four explicit if blocks with continue already make the flow clear. A pure rename is the smallest change and the easiest to review. The same naming cleanup is under way in sibling handlers, such as session to category and xmlDeclar to xmlRoot, so this keeps the style consistent.

The string values stay exactly as they are, since they must match what the XML writer produces. I need to check each rename against its literal so that no pairing is swapped by accident. All of these are locals, so nothing outside the method is affected. A test should load XML with each of the four options and check that only the matching checkbox changes. It should also confirm that XML without "Parallel Execution" leaves every checkbox untouched.